On the substitutes form, when the school has an 8th period on some days only (days8 set to particular days), a teacher can be wrongly left out of the candidate list on a normal 7-period day. Someone who teaches a single lesson that day is treated as not being at school, so they are never offered as a substitute. Teachers with at least one lesson on a given day should count as present and appear among the candidates, whatever the number of periods other days have.

The candidate filter in FrmSubstitutes drops teachers who are free for the whole of day X. At present it counts the rows for that day with an empty TmSynd, grouped by teacher, and excludes anyone with DayPeriods or more. DayPeriods is 7, or 8 when hasoctaoro is set. The timetable can hold an 8th slot on every day even when only some days (days8) actually have eight periods. So on a 7-period day, a teacher with one lesson in periods 1–7 still has six empty slots there plus an empty period 8. That makes seven free rows, which meets the threshold, and the teacher is wrongly discarded.

I plan to set DayPeriods from NoOfPer, which is the number of periods on the day in question. I will also limit the count to rows whose Period is at most DayPeriods, so phantom 8th slots are ignored. Raising the threshold alone would not work, because a real 8-period day must still treat eight free periods as absent. Filtering by period keeps both kinds of day correct. I should check that NoOfPer really reflects day X at this point, and not some global maximum.

The test should give two teachers Monday timetables, each with one lesson in a different period and otherwise empty, plus an explicit empty period-8 row. It sets days8 to Thursday only, declares one teacher absent, clicks the block, and asserts that the other teacher appears in dgvP_R. The candidate also needs a full Tuesday, so they are not caught by the separate filter for teachers with almost no lessons that week. Settings must be reset in a finally block.